The bomb's explosion code is hard to read and maintain. The coroutine that starts the countdown has a misspelled name, and the loops that walk the flame pads and kill characters use throwaway names like l1, l2 and tmp that say nothing about what they hold. Related classes in the bomber game have the same problem, with names like aux, arg0 and a misspelled direction-picking method. The code should read clearly, with gameplay left exactly as it is: the same timing, the same burning, the same pad changes and kills.

Right now Start launches a coroutine spelled delyaExplosion, which waits explodeDelay seconds and then runs the explosion. Later, nested loops go over the flame lists. The outer variable l1 is a list of BomberPad, the inner l2 is a pad, and tmp holds the characters that pad returns from getCharacters. Each pad gets hasFire set to true before anything on it is killed. After burnDelay, green pads turn Open, then hasFire is cleared, and after destroyDelay the bomb goes away. None of that behaviour is the problem. The problem is that the names hide the intent, and the typo looks sloppy.

My plan is a pure rename: delayExplosion for the coroutine, flamePads for each list, pad for each BomberPad, characters for the array. The loop variable c is short but clear, so I leave it. I am not merging the two trailing loops over flames into one. Green pads currently all become Open before any pad loses hasFire, and folding the loops together would change that order. Keeping the change cosmetic keeps the review trivial.

The coroutine is started with a direct call, not by string name, so renaming the method is safe inside this class. I should still grep for any StartCoroutine("delyaExplosion") or StopCoroutine call elsewhere. The same cleanup goes into the sibling classes: aux becomes character in BomberPad and bomb in HumanBomber, arg0 becomes enemy in BomberGameManager's handler, and choseDirection becomes chooseDirection in BomberEnemy, including all three of its call sites. There is no new behaviour to test. A quick play-through should confirm that bombs still explode, kill characters on burning pads, and open green pads.